When a sale built from Touchone online orders is finished or cancelled, those orders are not reliably closed or reopened at Touchone. The sale's origin is looked up from the database, but it probably does not record which online orders a sale came from, so the lookup finds nothing to update. A cancelled sale should reopen all of its online orders, and a finished sale should close them. Cancelling a single item should leave the online order alone, since an order is reopened whole. Decimal amounts and quantities should also be formattable by calling the text method on the value itself.

Today Registro_EstornarOrigemVenda and Registro_ConfirmarFinalizacaoOrigemVenda each build a Movimentacao_Importacoes with the master, store, connection string, session and IdMov. They ask it for the origin, through Registro_EstornarOrigem(xIdProd, xIndStatus) or Registro_ConfirmarOrigem, and pass the returned list of online orders to Registro_AtualizarPedidosOnline, reopening or closing them. On failure the first shows an alert and the second writes a day log. The weak point is the source of that list. The database keeps no link from a sale to the Touchone orders it was imported from, so this path probably never yields the online orders that need updating.

The only place that knows the pairing is the import itself. PedidosTouchone confirms each order with ImportarPedido while filling a movement, and at that moment it has both BLL.IdMov and the order id. So I'll record the pairing right there, in a static dictionary keyed by movement id and holding a list of order ids. The entry point is a new Registro_GuardarOrigemVenda, called just after ImportarPedido. I considered adding a persisted link table instead. That needs a schema change and a migration for a problem that lives within one run, so I'm accepting that the memory is lost on restart. A sale imported before a restart and cancelled after it will not reopen its orders. I want that limit written down in the comments.

For cancelling, only the movement id matters. If xIdMov is given and has an entry, I take the list and remove the entry under the lock, then reopen the orders outside it. A cancelled item (xIdProd without xIdMov) does nothing, because a Touchone order can only be reopened whole. xIndStatus no longer affects the result. I keep both parameters so no caller has to change, and the comment says they are ignored. For confirming, I copy the list under the lock with ToList and leave the entry in place, so a finished sale cancelled later in the same run can still reopen its orders. The copy keeps Registro_AtualizarPedidosOnline from iterating a list that another import might be extending.

Edge cases. GuardarOrigemVenda returns early on a null movement or order id. Several orders imported into the same movement all go into one list. Both callers may pass a null list when nothing is recorded, so I need to check that Registro_AtualizarPedidosOnline treats null as nothing to do rather than throwing. A second cancel of the same sale finds no entry and does nothing. A confirm without any import also does nothing. The file must already import System.Linq for ToList, which I'll verify. The old error branches disappear because nothing here can fail before the Touchone call.

The only other change needed is the single call in PedidosTouchone after the import is confirmed. It must sit inside the existing try, so a failed ImportarPedido never records the order. Separately, I'm adding a small static class, ConfiguracoesExtensoes. It exposes Configuracoes.RetornaValor and RetornaQuantidade as extension methods on decimal, so callers can write amount.RetornaValor(). These only forward to the existing methods, so the output is unchanged.

Tests should pin down several behaviours. Two orders recorded for one movement are both closed on confirm, and the entry survives. Cancelling that movement reopens both and clears the entry, so a repeat cancel updates nothing. An item cancel with only xIdProd changes nothing and keeps the entry. Null ids are ignored. Recording and confirming from different threads at the same time does not throw. The decimal extensions must return exactly what the Configuracoes methods return.